When the aquaplaning dialog runs under Mono at higher DPI or with larger fonts, the controls inside the nested split container are not scaled. The rest of the form is scaled, so that area looks cramped or misaligned. Those controls should scale like everything else on the form.

In the designer code, splitContainer2 is docked to fill and has a fixed splitter and a FixedSingle border. It sets no scaling properties of its own, so it relies on its parent form to cascade autoscaling down to its children. On Windows .NET that cascade probably reaches into nested containers. Under Mono it apparently does not. The child controls of splitContainer2 keep their design-time sizes and positions while the rest of the form is scaled.

The smallest fix is to give splitContainer2 its own scale mode. I set AutoScaleDimensions to SizeF(10F, 25F) and AutoScaleMode to Font, which should match what the form probably uses; I'll confirm that against the form's own settings. A comment will explain why, so nobody removes it as redundant. Other nested containers in the file may need the same treatment, and I'll check them.

To test, run the dialog under Mono with a larger font or DPI and confirm the contents of splitContainer2 scale. Then confirm the layout on Windows does not scale twice.